When any of these controller actions fails, the client gets a 400 whose body is the whole serialized exception object: type, stack trace, inner exceptions and other internals. Callers only need a readable error message. The body is bulky and its shape depends on the serializer, so client code cannot pick out the reason reliably. Failures should still be logged and still return 400, but the body should be a plain error containing only the exception's message.

Every catch block in this controller logs the exception with this.LogError(ex) and then returns Request.CreateResponse(HttpStatusCode.BadRequest, ex). The comment on the first block says the same: any exception, including one from the records service, goes back as the 400 body. The exception object is handed to the formatter as-is. That is the cause: the client receives whatever the serializer makes of an Exception instead of a defined error payload. The fix is to switch each of these returns to Request.CreateErrorResponse(HttpStatusCode.BadRequest, ex.Message). That gives the standard error envelope with just the message. Logging stays as it is, so the full details still reach the log. I also update the comment to say the message, not the exception, is returned.

One option is to build a custom DTO per action. I prefer the framework's error response because it is consistent across controllers. The same catch pattern probably appears in many other controllers, and those need the same change so clients see one error shape everywhere. There is one place that builds a new Exception from exception.ToString(); it should use Message so the text stays readable. An edge case is a wrapper exception whose Message is generic while the useful reason sits in an inner exception. That case probably deserves a look. A test should make the service throw with a known message and assert three things: status 400, a body carrying exactly that message, and no stack trace or exception type in the body.